Flying is free today: any player can press Fly in the world without paying for it. Fly should be a paid ability. It stays locked in the world until the player buys it in the world's ability shop, and the purchase is saved so it stays unlocked on later sessions. This gives coins a use and gives players something to work toward.

Once Fly is locked until bought, every movement test that presses Fly or calls Activate on FlyAbility straight after LoadWorld would find the ability inert. The menu tests expect pressing the Hud "Fly" button on an unbought ability to leave it inactive, and that holds in the world scene too. That breaks the fly take-off and steering test, the flight-level tuning test, the low-sleepiness test that takes off before checking sleep is forced on the ground, and the test that ability state changes only when it flips. None of these tests is about buying, so each should simply buy Fly first through the shared test helper (Buy<FlyAbility>) rather than poking the ability's deactivators or writing the bought PlayerPrefs key by hand. That keeps them on the real purchase path, so they don't depend on how the lock is stored.

The locking itself is covered elsewhere. Menu tests pin down that an underpaid purchase leaves the ability locked, that a full purchase hides the buy button and price and sets the saved key, and that a skin's bought flag decides the lock. I still need to check that the buy helper gives enough coins or skips the price, so these tests don't depend on the starting balance.